The tender model code has local variables whose names tell a reader nothing or even mislead. Some are PascalCase names that look like properties (CountExpenseArticle, AddLac). One has a typo (ExpanseTenderPosition). Others are throwaway retVal temporaries that only hold a value for a moment before it is returned. This makes the expense-article calculation and the price getters harder to read and review. The goal is to give these locals clear camelCase names, or drop them where they add nothing. Every calculation, every rounding step and every observable result must stay exactly as it is.

Two places need attention. The gross price getter rounds taxValue to 2 places, half away from zero, then stores SellingPrice + taxValue in retVal and returns it. The customer-currency getter rounds SellingPriceWithTax * CustomerCurrencyFactor the same way, also goes through retVal, and returns it. Further down, the expense-article routine does the following:
- It returns early when articleId is 0.
- It walks TenderPositions and adds up whole units plus one for any remainder into CountExpenseArticle.
- If that count is positive, it loads the article and takes its 1/1 color/size item as AddLac, returning if there is none.
- It looks for a position with a matching LinkArticleColorSizeId, keeping the last match in ExpanseTenderPosition.
- It then either adds a new position or overwrites the quantity of the match.

Nothing here is functionally wrong. The problem is readability. AddLac says nothing about what it holds. "Expanse" is a misspelling of "expense". PascalCase locals read like members of the class. The retVal temporaries make a reader look for a reason that isn't there. The same cleanup is going on across sibling models (discount, cancel, stock, indent and production code), so this file should follow that convention.

I'll rename with care and leave the logic alone:
- CountExpenseArticle becomes expenseArticleCount.
- AddLac becomes colorSizeItem, because it is an ArticleInfoDialogColorSizeItem.
- ExpanseTenderPosition becomes expenseTenderPosition.
- In both getters, the expression is returned directly.

I'm not changing the loop that keeps the last match into a "find first" query. The comment says the last matching position gets the new quantity, so a LINQ FirstOrDefault would quietly change which position is updated when the article appears more than once. LastOrDefault would match, but the task is naming, not restructuring. I'm also keeping the integer cast of position.Quantity / position.PackageExpenseUnit and the remainder check unchanged.

All of these are locals. No public member changes name, and callers elsewhere shouldn't need edits, though the project build will confirm that. I have to rename every use of each variable. In particular, expenseTenderPosition appears both in the assignment and when reading its own Quantity.Unit. Missing one would break compilation rather than behaviour, so that failure would at least be caught early.

Tests should pin down behaviour that must not move:
- SellingPriceWithTax with a midpoint tax value, to check away-from-zero rounding.
- The customer-currency price with a factor that produces a midpoint.
- Expense articles where quantity 25 with unit 10 yields 3.
- A position with a packaging unit of 0 being skipped.
- articleId 0 adding nothing.
- A missing 1/1 variant adding nothing.
- A duplicated expense article, where the last matching position receives the count.